Calling the permission or order fetch twice in quick succession can send two identical requests. The busy flag that should block a repeat call only turns on once the background work actually starts, so a second call in that gap slips past the check. Each fetch should run only once while one is already pending.

Both the permissions fetch and the orders fetch return early when their busy flag is set (the guard sits just above the MultiThreadRun call). But IsGettingPermission and IsGettingOrders are set to true inside the lambda given to MultiThreadRun, after the stopwatch starts. Between queuing the work and the worker running, the flag is still false, so a fast second call passes the guard and queues a duplicate HttpClientHelper.GetInfo request.

The fix is to set each flag on the calling thread right before MultiThreadRun, so the guard sees it at once. I'm not adding a lock. That would only matter if two calls could race on the check itself from different threads, and these are probably driven from the UI thread. I still need to check that the flag is reset on every exit path, including a failed request or an exception in the worker. Otherwise setting it earlier could leave it stuck at true. A test should call the fetch twice back to back before the worker runs and check that only one request goes out.